On the thousand-cell keyboard grid, pressing a move key that would leave the 0–119 range is ignored as intended. Afterwards, though, later moves can start from the wrong cell. Separately, the key handler that clears the focused input field also wipes the scan number field, so scanned input is lost. Rejected moves should leave the position untouched, and the scan field should keep its text.

In the movement handling, calKun is adjusted in place by -12, +10, +12 and so on. It is then checked against 0 or 119, and the method returns early when the result is out of range. Before that return nothing restores calKun, so it keeps the invalid offset value. calKun is probably state that lives beyond the call, and field probably holds the committed position, though that still needs a look. If so, the next key press computes from an out-of-range base and lands somewhere unexpected. The smallest fix is to set calKun back to field in each rejecting branch before returning. That keeps the existing compute-then-check structure, so I don't have to restructure every direction to test a temporary value first. All four bound checks need it, including the diagonal case guarded by the "ignored rather than wrapped" comment.

In the clearing branch, the currently selected TMP_InputField is blanked and the clearInput coroutine blanks it again after 0.5 s. That also happens when the selected field is thousandml.apimain.scanNum, which is already held as buffer. I'll exclude buffer by reference in the condition and update the comment. Tests should check that an out-of-range move at each edge followed by a valid move starts from the original cell, and that scanNum keeps its text when focused while other fields are still cleared.